The UserLogin rules code has redundant casts that add noise and trigger compiler and analyzer warnings: an int literal cast to int, and the result of createList cast to the type it already has. The casts should be removed without changing behaviour, matching the similar cleanup in UserManagement.

In the privilege-merging loop, "depth" is stored with (int)1, which is a cast of an int literal to int. In getUserLoginTotals, the result of app.bizObjMgr.createList("UserLoginTotals") is cast to IBizObjList before being assigned to an IBizObjList. The cast only compiles without effect if createList already returns IBizObjList. I am relying on that the same way the UserManagement cleanup relies on CurrentUser already being an IBizObj. Neither cast changes the runtime value, so removing them is pure cleanup. Both put calls still receive a boxed int.

I am leaving the (int) unboxing casts on rprivileges.get("privilege") alone. They turn an object into int and are needed for the comparison. The "as IBizObjList" on appData.get also stays, because that method probably returns object. If anything else in the project reads "depth" and expects an int, it is unaffected. No new test is needed beyond confirming the build is clean and existing privilege-merge and login-totals behaviour still holds.